Editing the dive computer configuration through the device API corrupts data. Setting a one-byte setting such as "GF lo (%)" also overwrites the byte after it. Writing a shorter diver name leaves the old name's tail in place, and reading a name back returns it padded with NUL characters. Setting values and reading them back should give exactly what was written and leave neighbouring settings untouched.

The setter of the byte-valued property in ExtremeConfig casts the value to short, takes the result of BitConverter.GetBytes and copies every byte of it into Data. That writes two bytes for a one-byte field, so the next setting (for example "Gas three pHe (%)" after "Gas three pO2 (%)") gets clobbered with zero. The fix is to store the single byte at Data[Offset], the same place the getter reads from. The 32-byte string property has two related faults. Its getter decodes all 32 bytes as Latin1, so trailing zeros come back as NUL characters. Its setter copies only the encoded bytes, so a shorter name leaves the rest of the old one in the buffer.

I'll have the setter fill all 32 bytes, padding with zero after the value. The getter will trim '\0'. A value longer than 32 bytes still needs thought, because indexing d beyond 32 is now impossible but silent truncation happens. A test should set the pO2 byte and assert the neighbouring pHe keeps 45. It should also replace "Jacques" with "Bob" and read back exactly "Bob".